In the racing window's start check, the local that holds the opponent's AINPC is called `name`. That reads like a string and makes the opponent-active check confusing. Rename it so the variable says what it holds, with no change in behaviour.

This method in GUIRacing looks up the racer through NPCDelayedBuffer.Instance.GetNPCByName using m_Race.GetNPCName and takes its AINPC component. It does this before any of the checks, so the lookup runs even when an earlier check fails. The result is stored in a local called `name`, which only shows up again in the last branch, `!name.gameObject.activeSelf`. That branch speaks "NPC_Is_Not_Avaiable" when the racer isn't active. A reader could easily mistake `name` for the NPC name string, so I'm renaming it to `opponent`. That matches the comment about the opponent check, and the same cleanup is happening in other files.

This is only a rename. The order of the checks stays the same: stimpacks, cooldown, entry fee, then whether the opponent is active. Only the first failing check is spoken. I'm not moving the lookup into the final branch or adding a null guard, because either would change behaviour and doesn't belong in a naming change. The only things to confirm are that `opponent` doesn't clash with another identifier in scope and that the file compiles.